Many scripts spell out the full namespace CodeStage.AntiCheat.ObscuredTypes every time they read or write ObscuredPrefs. This makes the calls long and hard to read. Each script should refer to ObscuredPrefs by its short name and keep behaving exactly as it does now.

In q1_pashm, Start reads the shared "tedad" quantity with a fully qualified call, CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs.GetInt("tedad"), and subtracts one. The subtraction is there because the last drop happens when count_ equals tedad. The same long prefix appears across the sibling scripts: q1_m, morghsoal, shotedadkala, random_want, back_koja, go_kala, pil_hayvan, enabel_mahee and shiradd. I'll add a using directive for CodeStage.AntiCheat.ObscuredTypes at the top of each file and shorten the calls to ObscuredPrefs.

A global using or a wrapper class could also shorten the calls. A per-file using is the least intrusive option and leaves the call semantics alone. The keys, the -1 offset and the Get/Set pairs must stay identical. I should probably check that no local type named ObscuredPrefs would make the short name ambiguous. Since this is purely syntactic, the real check is that everything compiles. Beyond that, a smoke check of one round is enough: a stored tedad of 3 should still give q1_pashm a tedad of 2.